Many client scripts (main menu, profiles, login, avatar panels and others) have `using` directives for namespaces they no longer reference. These stale imports are noise, tie files to modules they don't need, and produce warnings. Remove them without changing behaviour.

This file currently imports `Elrenex.Feature.Client.AvatarSelection`, `Elrenex.Core.Datas`, `Elrenex.Shared.Datas.PageDatas` and `Elrenex.Service.Interaction.Types`. As I read it, nothing in the body uses a type from those namespaces. Probably the code moved on and the imports stayed. The other imports, such as `Elrenex.Shared.Datas`, `Elrenex.Service.Interaction` and the TORREBEX UI namespaces, are still in use and stay. I am only deleting directives, with no code edits and no fully-qualified rewrites, so compiled behaviour should not change. The same cleanup applies across the related menu, profile, login and panel files.

The risk is an extension method or an ambiguous name that resolves only through one of the dropped namespaces. Removing `Elrenex.Service.Interaction.Types` while keeping `Elrenex.Service.Interaction` needs a look to confirm no type came from the child namespace. The test is a clean build of the Unity project with no new errors. Ideally it also confirms that the unused-using warnings for these directives are gone.